The orphan-check callbacks and a few nearby spots use vague local names such as obj, result2 and s1. That makes the code harder to read and review. The wanted outcome is descriptive names in these places, with no change at all to behaviour.

In the image asset usage code, the callback passed to ImageAssetUsageDeterminationController.CheckForOrphans names its argument obj. The body reads ProgressAsset to set the progress text and MatchAsset to send through bw.ReportProgress. Nothing in the name says what the object is. The same callback shape, with the same obj name, appears in the file-asset orphan form. Other files have similar vague locals: result2 holds the chosen executable, and s1 holds the repair message text. I want to rename these consistently: orphanCheck for the callback argument, exe for the executable and text for the message.

This is a pure rename, so the null checks, the format string, ReportProgress(0, …) and the comments stay as they are. The one thing to watch is that orphanCheck does not clash with any name in the enclosing scope, since a lambda parameter cannot shadow a local. No test can observe a rename. A successful build, plus an orphan check that still lists the same assets, is enough.